Calls to formatDuration in the sector mediator pass their mode argument with an explicit (byte) cast on a literal 0. The cast is noise, and similar redundant casts litter the codebase. The calls should be cleaned up so they read naturally, with formatting behaviour unchanged.

Both duration call sites in this mediator cast a literal zero to byte: the exploration duration, computed from explorationTime times 1000, and the remaining time from remainingTimeMilliSeconds. A constant 0 converts implicitly to a byte parameter, so the cast adds nothing, and dropping it should not change which overload is chosen or what string reaches the view. If formatDuration probably has another overload taking an int second argument, a bare 0 could bind there instead. I still need to check its signatures before relying on that.

The same cleanup applies across the project. The model drops a redundant int cast on explorationTime, dictionary indexers lose long casts, and sendNotification calls lose an INotifier cast. Those other edits touch key types and arithmetic, so they deserve their own look. For this file, a test should pin down that the exploration and remaining-time strings are identical for a known value such as 90 seconds.